When an admin registers a new user or updates an existing one, some values are sent to the server as-is in the request query string. If the time zone ID, PIN, or social security number contains characters that mean something in a URL, such as a plus sign, ampersand, slash, or space, the server receives a mangled or truncated value. That leads to the wrong time zone, a wrong PIN, or a broken social security number being stored. These three fields need to reach the server exactly as entered, the same way the email and name already do, for both registering and updating a user.

Both RegisterNewUserInCustomer and UpdateUser build a query string by concatenation and pass it to GetAsync. userEmail and userName already go through WebUtility.UrlEncode first. timeZoneId, pin, and socialSecurityNumber are appended raw. Time zone IDs can hold characters like "+", which the server will likely read as a space. Social security numbers often contain a "+" or "-" depending on format. A PIN is free text as far as this code knows. An "&" or "#" in any of them would cut the value short or inject another parameter, so the server gets something different from what was typed.

The fix is to wrap each of those three values in WebUtility.UrlEncode inline, matching what the methods already do for email and name. I considered pulling them into named locals like str and name first. But inline keeps each call a single expression and changes nothing else. Moving to a query builder would be a larger refactor than this bug calls for. role, language, and the two boolean request flags I leave unencoded. They are probably enums, fixed codes, or bools whose ToString output is URL-safe. userId is numeric. One edge case: WebUtility.UrlEncode returns null for null input. Concatenating null gives an empty string, so a missing PIN or SSN is still sent as an empty value, as it is today. I should still check that the server side decodes these parameters normally and does not already handle raw "+" in some special way.

A test should pin down two things for both methods. First, a timeZoneId, pin, and socialSecurityNumber that contain "+", "&", "/", and a space should arrive at the server unchanged. Second, a null pin or socialSecurityNumber should still produce a request that succeeds.